The ads tests don't check the ad setup the game actually ships. They build their own scene holding adInitialize and fill its ids with placeholder values through reflection. So a wrong ad unit id or native ad position in the real splash scene would go unnoticed. I want both tests to run against the real splash scene and assert the real ids and positions. The checks should be the same as today: each public call shows or hides the ad it names, and ads are set up once per run with the banner kept hidden.

Right now `AdScene` builds a bare GameObject, adds adInitialize, and uses `SetField` to write the private ids `BannerId`, `InterstitialId`, `unityid`, `heyzappid` and `admobRewardedVideo` as single letters. It sets the public native ids directly, also as single letters, and puts the large native ad at `AdPosition.Center`. The first test loads that scene with `LoadScene`. The second puts it in the build list with `BuildList(1, AdScene)` and then loads level 0 twice. Every assertion compares against strings like "[ads] banner B (320x50, TopLeft) shown". Those only prove the component passes through whatever the test gave it. They say nothing about the values the game is built with.

The fix is to get adInitialize the way the game does, from the splash scene at build index 0. I'll write a small `LoadSplash` helper that calls `Scenes.Register()`, `Application.LoadLevel(0)` and `Host.Step()`. Both tests then start from the real objects. `FindObjectOfType<adInitialize>()` in the first test keeps working unchanged because the splash scene holds the component. I thought about keeping the hand-built scene and copying the real ids into it. That would just duplicate the scene's configuration in the test, and it would drift the first time someone edits the scene. Loading the real scene is the only way a test can fail when the shipped configuration changes.

The expected strings then follow the splash scene's values: "banner-unit", "interstitial-unit", "rewarded-video-unit", "unity-game-id", "heyzap-publisher-id", and "small-native-unit", "medium-native-unit" and "large-native-unit" for the natives. One real difference shows up here. The old scene never set positions for the small and medium natives, so the test saw Top. The splash scene places them at Bottom, and the expected lines have to say so. The large native stays at Center. The sizes and the banner's TopLeft don't change, and neither does the order of shown, hidden, loaded and closed lines. Only the ids and those two positions move.

The second test needs care about how many loads happen. It exists to prove that loading level 0 a second time doesn't repeat the setup. Before, `BuildList` only registered the scene and the test loaded it twice itself. `LoadSplash` already does the first load and step, so the test should follow it with exactly one more `Application.LoadLevel(0)` and `Host.Step()`. That keeps two loads in total. Each Count assertion stays at 1, which pins down that the banner loads and hides once, Unity Ads initializes once, Heyzap starts once, and the large native is hidden once. The first test's `Time.timeScale` check also stays. It sets the scale to 0 before loading and expects 1 afterwards, now from the real scene.

With no test writing private fields anymore, `SetField` in `EngineTest` has no callers in this file. I'll search the rest of the test project before deleting it, and the `BindingFlags` import may become unused there too. `BuildList` stays, since other tests probably still build their own scene lists.

The result to pin down is that every public adInitialize call, run against the shipped splash scene, logs the exact real unit id, size and position of the ad it names. It should also show that reloading the splash scene leaves ad setup at a single pass. If someone changes an id or a position in the scene, these tests should fail. That's the point of the change.